In the routine that finds a USB device's COM port, getRegistryValue, two local variables are named as if they were arrays (vidpidSN_mi00_array and vidpidSN_array). They actually hold single registry subkey path strings. The names mislead anyone reading or maintaining the port-lookup logic. Please rename them so they describe what they hold: the interface (Mi_00) path and the plain device path. Behaviour must not change. That means the same registry keys, the same order of attempts, the same fallback after an exception, and the same null result when nothing is found.

getRegistryValue builds two subkey strings under HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Enum\USB\. One uses the VID, PID and an "&Mi_00" suffix, with the serial number plus "_00". The other uses the plain VID/PID and the serial number. Both end in "Device Parameters". It reads PortName from the interface path first and falls back to the plain path when that returns null. If an exception is thrown, it only retries the plain path. The variables carrying these strings end in "_array", but nothing about them is an array; they are plain Strings concatenated onto baseKey. The name just misleads.

I'll rename them to vidpidSN_mi00_path and vidpidSN_path. That keeps the existing vidpidSN prefix so the link to VID, PID and serial number stays obvious, and "path" matches the comments, which already call these the interface path and the plain device path. I'm not restructuring the lookup, for example by storing the paths in an actual array and looping over them. That would make the old name accurate, but it would also change the control flow and the exception fallback, and that's more than this cleanup asks for.

Both variables are locals declared inside this method, so every use is within it. That covers the declarations, the two assignments, and the three GetValue calls, all of which must be updated together. Nothing outside the method can refer to them. The string contents, the attempt order, the catch fallback and the null default stay exactly as they are. A test, if one can mock the registry, should confirm that the Mi_00 PortName wins when present, that the plain path is used when it is absent, and that the result is null when neither exists.